The backing fields behind the color and state properties have cryptic one-letter names, `_c` in BBAfro and `_s` in the bonus button. That makes the sprite-swapping and state-switching setters harder to read than they need to be. Give them descriptive names, with no change in behavior.

In BBAfro, the private `color` property stores its value in `_c`. Its setter writes `_c` and then indexes `bubbleSprite` and `afroSprite` by `(int)_c` to update `sp_Bubble` and `sp_afro`. The logic is fine. The trouble is that `_c` says nothing about what it holds, and the same single-letter habit shows up as `_s` behind `state` in BonusButton. I am renaming the field to `_color` so it plainly mirrors its property, and doing the same with `_state` in BonusButton to keep the convention consistent.

I considered turning these into auto-properties. I rejected that because both setters have side effects: sprite swaps here, and visual toggling through the switch in BonusButton. They need an explicit backing field. The field is private, so any other references should be inside the class, but I still need to search the file and the rest of the project for leftover uses of `_c` and `_s`, since other files are changing as well. Serialization is probably unaffected because the field is not public and carries no serialization attribute. There is no behavior to test beyond checking that the project compiles and the sprites still switch with the color.